The client no longer builds after the map info and task info data types changed. A map's `sceneType` is now a plain integer rather than a `SceneType` value, and a task's `tid` is no longer an `int`. Every place that compares scene types or looks up task config by `tid` now fails to compile. The fix should make the project build again without changing behaviour. Cross-server battle maps must still open their scene panel and enforce the stone carry limit. Elite scenes must still enforce the daily gathering limit. Task lookups must still resolve the same configs.

In this manager, `LoadScene` and the stone-click handler compare `getCurMapInfo().sceneType` or `getMapInfo(curMapID).sceneType` directly against `SceneType.cross_server_battle` and `SceneType.elite_scene`. These comparisons open the CrossBattleScene panel, apply the `mineCarryLimit` check against `nCrossMyInfoResp.stone`, and show the "今日采集次数已达上限" tip on elite scenes. The map info's `sceneType` now appears to be an integer, so an int-to-enum `==` no longer compiles. The same kind of mismatch breaks every `GetTaskDetail(taskInfo.tid)` call, because `GetTaskDetail` takes an `int` and `tid` is probably a wider type now.

I could change the data field back to the enum, or cast the integer to `SceneType`. The data classes are probably generated, so editing them is the wrong place for the fix. I'd rather cast the enum constant to `int` at each comparison. That keeps the raw value intact and gives the same result as long as the enum's numeric values match the ids used in map config, which I should confirm. For task ids I'll cast `tid` to `int` at each call to `GetTaskDetail`, across TaskManager, TaskMediator, NpcPanel and TaskShortcutInfo. A cast would truncate an id beyond `int` range. Config task ids probably fit, but that needs a look. I also need to search the rest of the project for other `sceneType` comparisons and `tid` uses.

Nothing is covered by automated tests, so I'll check in game. Entering a cross-server battle map should still show the CrossBattleScene panel. Clicking a stone at the carry limit should still be refused. Gathering in an elite scene with no times left should still show the tip. Task dialogs and NPC task buttons should show the right names.